Some parameter and local variable names in the ID-list helpers are misleading. StringIdList keeps its result in u_UserIdList, although it parses any comma-separated IDs. The int overload of IdListToString takes a parameter called longIdList. ArrayToString takes strings under that same name. The names should say what each value holds, so readers are not misled.

StringIdList splits a comma-separated string, drops empty entries and converts each piece with Convert.ToInt64. If the input is null or whitespace, it returns an empty list. The local holding the result is called u_UserIdList, which reads as if the helper were tied to user IDs. It is not. The overload of IdListToString that takes IEnumerable<int> calls its parameter longIdList, probably copied from the long overload above it. In the sibling helper file, ArrayToString takes an IList<string> that is also called longIdList.

I'll rename the local to idList and the int parameter to intIdList. The long overload keeps longIdList, so the two read as a matched pair. In ArrayToString the parameter becomes idList, and its doc param tag has to change too. Behaviour doesn't change. Callers that pass these arguments by name still need a look, because a named argument would break. Existing tests on the output formats should pass unchanged.